The controllers in IRPMvc.Core read shared settings through a bare `UtilSettings` reference. Examples are the base jurisdiction, the temporary-authority day count and the application message lookup. All of these accesses should go through the single settings entry point that now lives under `Constants`. That keeps the controllers building and resolving the same configuration consistently across the project.

Today this controller checks `UtilSettings.BaseJuris` against "MO". Only in that case does it fill the county plate type, the county weight and the short-term lease flag. It also computes the temporary-authority tear expiration from the first entry of `UtilSettings.TANoOfDays`, minus one day. The bare `UtilSettings` name is what has to go: the settings are meant to be reached as `Constants.UtilSettings`. The sibling controllers are being moved the same way, in their TmpAuthDaysNbr assignments, their BaseJuris checks for ID, DC, MO and CT, and their ApplicationMessages calls. So I qualify each access here rather than add a local alias or `using static`. That keeps one consistent, explicit form across the files.

Behaviour should not change. The MO-only branch, the split on ',' taking index 0, and the -1 day offset all stay as they are, as does the cap against the fleet expiration. Other files still referencing the bare name probably need the same edit, so I'll search the project. A test should confirm that MO still populates the county fields and that a TANoOfDays of "30,60" still produces a 30-day inclusive window.